The only test of the multiplayer write data builds a single race with local bots, hand-fills the list of extra players to include, and checks that the packet round-trips. It never exercises a real league (multiplayer) race. That leaves untested how the grid follows the room's spawn order, whether the master client drives an online bot with AI, whether the bot is included in the outgoing data on its own, and whether the race log caches that data. I want one test that pins all of this down in a league race, so regressions in grid placement or ghost recording are caught.

Today the test starts `GameManager.SingleRace` with two bots from `singleRaceBotCount` and turns on boost. It then assigns `MyPlayer.Me.IncludePlayersInData` itself from the room's non-local players. It checks that the first byte of `GetWriteData()` is 3 and that each car's ID, position, rotation, boost and drift decode, and that decoding uses the whole buffer. Because it fills the include list by hand, it says nothing about whether a real multiplayer start fills that list. The single-race path also never touches the room's spawn order.

I'll rebuild the setup around a real room. I create a `GameRoom` with `MyPlayer.Me` as `MasterClient`, call `SetBasicMetadata`, and add a bot from `MyPlayer.CreateMultiplayerBot` with ID 4 on the muscle car. The room gets a `spawnOrder` of 5, 1, 0, and the race starts through `GameManager.Multiplayer(RaceType.RACINGLEAGUE, …)`. The index 5 is on purpose: no player is at that index, so the grid logic must skip it rather than leave slot 0 empty. My reading is that players sorted by ID put Me at index 0 and the bot at index 1. Skipping 5 then gives the bot slot 0 and Me slot 1, so I expect `nMyMulPlayIndex` and `GetMultiplayerStartPosition(Me)` to both be 1. For placement I compare against `SceneReferences.Instance.GetSpawnPosition` on the horizontal plane only, within 1 unit, since cars probably settle vertically after spawning.

Being master, Me should drive the online bot. So the bot's `input.controlType` should be `ControlType.AI`, and `IncludePlayersInData` should contain exactly the bot without the test setting it. That last check replaces the manual assignment, which was hiding whether the production path does it at all.

The second half covers the race log. After running the loop for one second, `GetRaceMetadata()` should carry a base64 `ghost` blob and a `fixedFrameTime` of 1/15. The blob should be whole 29-byte frames: one count byte plus two cars' records. I allow 14 to 16 frames rather than exactly 15, because where the sampling falls against a one-second run can shift by a frame. The length must also divide evenly by 29, which catches a partial or misaligned record.

I still want the live round-trip check, so I take a fresh `GetWriteData()`. Its count byte should be 2, for the player's car and the bot's. I walk both cars explicitly instead of deriving the list from `IncludePlayersInData`, since that list is now under test itself. I fold boost and drift into one tuple assert for a clearer failure message. I'm dropping the `SetBoost(true)` call: the comparison still holds whatever state the cars are in, though boost being true is no longer forced. I also drop the final offset-equals-length assert. The 29-byte frame checks on the cached data already constrain the size of each write, so I'm not repeating that on the live buffer.

No production code needs to change for this. The test describes behaviour the multiplayer start and race log should already have, and the existing exception-count assertion at the end still guards against errors thrown during the run. I'm renaming the test to describe the league grid and the cached data, since it no longer tests a single race.